The AI's count of exposed single checkers (blots) looks the wrong way. For White it counts Black checkers below the blot, and for Black it counts White checkers above it. Those are checkers that have already passed the blot and cannot hit it. So the AI misjudges how risky a position is and leaves blots where they can really be hit. Each colour's blots should be checked against opponent checkers up to 8 points away on the side the opponent attacks from, including the lowest point of the board.

Right now `GetVulnerableBluntCount`, and a second method further down that repeats the same loops, scan the wrong way. For a White blot at index `i`, the loop walks `j` downward from `i` while `j > i - 9 && j > 0`. For a Black blot it walks upward while `j < i + 9 && j < 24`. Black moves down the board, so any Black checker that threatens a White blot sits at a higher index than the blot. White moves the other way, so its threats to a Black blot sit at lower indices. The scans are simply swapped. The old downward bound `j > 0` also quietly skips index 0.

The fix is to give White the upward scan (`j < i + 9 && j < 24`) and Black the downward scan (`j > i - 9 && j >= 0`). Both keep the nine-step window that starts at the blot's own point, so the 8-point reach stays as it is. I use `>= 0` so that point 0 is checked and does not repeat the old off-by-one. Both methods share this loop, so I fix both. I also update the summary comment so it says which side is scanned for each colour. Fixing only one method would leave the two heuristics disagreeing about the same blot.

A test should place a White blot with a Black checker a few points above it and expect a count of 1. Putting the same Black checker the same distance below should give 0. The mirror test for Black does the same in the other direction, and one case puts the White attacker at index 0. A further case puts an attacker exactly 8 points away (counted) and another 9 points away (not counted), to pin the window size.